The pass that adds explicit boundary accessors to kernel functions still uses the old names for function kinds, instruction kinds and platform targets. The rest of the compiler now uses names like KernelFunction, HostFunction and II_EXPRESSION, so this pass no longer matches its neighbours. It should use the same vocabulary so it builds with them, while kernel assignments and calls still get their accessors rewritten.

Today the pass only rewrites kernel functions, checked through `FunctionTypes.Kernel`. It walks the body with `InstructionList.LocalWalker` and picks instructions of two kinds. The first is `SETARG` assignments that are not code attributes. The second is `FCALL` calls that are neither reductions nor operators. For each one it calls `AddExplicitBoundaryAccessors` with `PlatformTargets.All`. The neighbouring transforms now say `KernelFunction`, `HostFunction`, `DeviceFunction` and `II_EXPRESSION`, so this file needs the same member names.

I will map `Kernel` to `KernelFunction`. Both `SETARG` and `FCALL` map to `II_EXPRESSION`, since assignments and calls appear to share one expression instruction kind now. After that change, both alternatives test the same type. In effect the filter becomes: an expression instruction that is either not a code attribute, or not a reduction and not an operator. That is looser than the old split, because an operator expression that is not a code attribute now passes, and I need to check that this is acceptable. The target argument becomes `PlatformTargets.Default`. I still need to confirm whether that covers the same platforms as `All` did. A test should compile a kernel with an indexed access and check that accessors are still inserted. It should also check that code attributes, reductions and operator calls are left alone.